In the plot dialog setup, the driver number returned by `PlotterGer.TreiberNummer` goes into a variable named `num`. That name says nothing about what the value is. Give it a descriptive name so the later check against driver 24 reads clearly. Behaviour should stay unchanged.

The constructor reads the plotter driver number with `PlotterGer.TreiberNummer(gpfad, modul)` and keeps it in a local `num`. A little further down, that value decides whether `_bigPrinterOptionControl._quantity` starts enabled: it is disabled only when the number equals 24. The nearby comment talks about "driver number", but the expression `num != 24` does not show that link. A reader has to scroll back up to see where `num` comes from. Renaming it to `driverNumber` makes the condition self-explanatory without adding another comment.

This is a pure local rename, so the comparison and its literal stay as they are. I still need to check the rest of the method for any other use of `num` and update it too. A stale reference would fail to compile. I also need to make sure the new name does not clash with an existing local or field. No behaviour changes, so no new test is needed. The existing build and any dialog tests should simply still pass.